The orientation enum still uses the old names `vr` and `default_size`, which say nothing about the aspect ratio each entry stands for. The size-setting panel should pick its phone and pad entries by the renamed ratio types, 16:9 and 9:16. That way the code says which ratio it means, and it keeps compiling once the old names are gone.

In `PanelSizeSetting`, the loop over `EngineStatus.currentProjectData.orientation` adds a view for each entry. It treats the first item whose type is `vr` as `phoneItem` and the first whose type is `default_size` as `padItem`. The `ProjectData.Orientation.Type` members are being renamed to ratio names, so these comparisons have to follow. `vr` maps to `Ratio16x9` and `default_size` maps to `Ratio9x16`. I keep the integer casts and the `== null` guards that select only the first match, so the choice of items stays the same.

`PanelSizeSettingItem` also needs the same swap in its delete-button rule, so that 9:16 entries stay undeletable. Its comment still mentions default_size and should probably be reworded. Nearby, `HomeModel` changes the variable holding the `DownCompat.ProjectJSON` result from `ProjectData` to `JObject`, which is worth a check. A test should confirm that stored integer values are unchanged by the rename, and that the panel still picks the same phone and pad items as before.